The UI binding controls in Analog.Data.UI pull in System.Data.SqlClient and System.Data.Common without using them. They also carry terse or redundant local variables, such as the `_nv` counter in the checkbox alarm setup. Tidy this up so the code reads clearly, with no change in behaviour.

The checkbox binding's alarm setup counts non-null entries in `alarmValues` with a local called `_nv`. It throws if that count is greater than 2, because with three slots one has to stay null for the current value. The name says nothing, and the leading underscore makes it look like a field. I'll rename it to `nonNullCount` and keep the loop, the `> 2` comparison, the exception message and the indeterminate-value assignment exactly as they are. The two System.Data using directives at the top are probably unused here. I still need to confirm that nothing in this file resolves a type through them before I drop them, or the build breaks.

The same cleanup belongs in the combo box helper. In `DisplayListChange`, the `o` and `s` locals only copy the loop variable and hold the name, so they can go while each item is still added the same way. Other UI files probably have the same stray usings and need a look. Tests should pin down that a three-element array with all entries non-null still throws, that the last element still becomes `IndeterminateValue`, and that a `NameInt` under format "T" shows its `Name`.